The TOPCAT integration is unreliable. The intersection list request sends the error text back to the client as if it were data. The aircraft list request does not get a proper answer from the TOPCAT command. Calls can also hang until the 30-second wait runs out when TOPCAT writes a lot of output. Clients should get real results or a clean "ERROR".

There are three separate faults in clsTOPCAT. In the INTERSECTIONLIST branch, the result of getIntersections is compared against "ERRO". The error string is probably "ERROR", so the comparison is never equal and the error text gets returned as if it were an intersection list. I'll compare against "ERROR" so the fallback works. Second, the aircraft list routine sends "AIRCRAFTLIST" to connect, while the other commands are probably written with a leading slash. I should check how connect and the other callers build their argument, and change this one to "/AIRCRAFTLIST".

The third fault is in connect itself. It starts the process with stdout redirected, calls WaitForExit(30000), and only reads StandardOutput after the process has exited. If TOPCAT writes more than the pipe buffer holds, it blocks on write, never exits, and we time out. Reading concurrently fixes this: I'll start ReadToEndAsync before the wait and take .Result once HasExited is true. I'm not adding a separate reader thread or event handlers, because the async read is the smallest change.

A test should cover three things: large output returns in full without a timeout, an error from getIntersections produces "ERROR", and the aircraft list command is sent with the slash.